Importing a modpack whose manifest has no "minecraft" dependency currently crashes with an unhandled key lookup error. The import should instead fail cleanly, the same way other bad modpack files do, with a message saying the pack does not state its Minecraft version.

In the modpack import branch, after ReadManifest and ParseLoader, the code indexes manifest.Dependencies["minecraft"] directly. When a manifest lacks that key, the indexer throws KeyNotFoundException. The surrounding handler only catches InvalidDataException, so a malformed but otherwise readable pack escapes the user-facing error path. I could catch KeyNotFoundException as well, but that would also swallow unrelated lookup bugs. Switching to TryGetValue would need a separate branch. Instead I will use GetValueOrDefault("minecraft") and coalesce a null result into a thrown InvalidDataException with a Chinese message ("整合包没有标明 Minecraft 版本。") that matches the UI language. That routes the failure into the existing catch.

A missing key and a key explicitly mapped to null both now take this path. An empty string still passes, which I am leaving as it is. The name fallback uses gameVersion, so it only runs once the version is known. A test should feed in a manifest without "minecraft" and assert that the import surfaces the InvalidDataException message rather than crashing.